The sales catalog rows code uses unclear or mismatched names for the massive-edit option. One place checks `EditOption.Option1`, another checks `EditOption.Massive`. This probably no longer compiles once the option's name is settled. The massive add window also needs its constructor argument. Both call sites should use one consistent, readable name for massive editing.

In `Edit`, the view model asks `DialogsManager.SingleOrMassiveEdit` for a choice. It then switches on `EditOption.Option1` to open the massive editor on the single row, and anything else opens the single-row editor. Another view model does the same switch but tests `EditOption.Massive`. The enum member is probably being settled as `MassiveEdit`, so both places should compare against it. I'll also rewrite the summary comment so it stops referring to "Option1". I'll check the enum and the dialog's return mapping to confirm which member the massive choice really returns.

The "MassiveAdd" case builds `SalesCatalogRowMassiveEdit` with no arguments. The control's constructor probably now takes a parameter, likely the item being edited. For adding there is no existing row, so I pass `null` there. I still need to check how the control handles `null`. A test should confirm that choosing massive edit opens the massive editor, and that the other choice opens the single-row editor.